The layout converter's matrix-copy routine is called `ixb`, a name that says nothing about what it does. In GivensSolver it copies the reordered eigenvector block from `vectors2` back into `vectors`, yet a reader cannot tell that from the call. Give it a name that states its purpose, and keep its behaviour exactly as it is.

GivensSolver calls `layoutConverter.ixb` in two places. In the first branch, after building `permutation` and copying each column with `workspaceBuffer.CopyVector`, it copies a `rows` by `size` block from `vectors2` into `vectors`. Near the end it copies a `rows` by `size - count` block starting at column `count + 1`. Both calls pass a resolved string resource first, probably a part selector, then dimensions, source offset and stride, and a `ref` destination with offset and stride. That is a plain matrix copy, so `Copy` is the honest name. Other files are moving the same way, for example `Matches` becoming `IsSameInitial` and `GetBlockSize` becoming `ResolveParameter`.

I only change the method name on the converter. The argument lists, the offset expressions (`1 + vectors2Stride + vectors2Base` and the `(count + 1)` forms) and the string resource ids stay exactly as they are. The converter's declaration has to be renamed too, along with every other caller, which I still need to find across the project. The build will catch any I miss. A test should check that the eigenvector output of both paths matches what the current code produces.